When a trace schedule's maximum shoreline is set higher than the number of shorelines actually loaded, a pass keeps going past the last shoreline and tries to trace indices that do not exist. Each pass should stop at the last real shoreline, so schedules with a generous upper bound run cleanly instead of breaking partway.

Today each pass runs iShoreline from MinShoreline up to and including MaxShoreline, and nothing in that loop checks against nShorelines. If MaxShoreline is at or beyond the shoreline count, the body is reached with an index past the end. I want to add `iShoreline < nShorelines` to the loop condition, so the loop stops at the smaller of MaxShoreline and the last valid index. I could instead clamp MaxShoreline once in the "Set the start and stop points" region. But MaxShoreline also feeds the status text ("Shoreline {MinShoreline} of {MaxShoreline}"), and clamping would quietly change what the user configured. Guarding the loop fixes only the out-of-range step. If MinShoreline is already at or above nShorelines, the pass now does nothing instead of failing.

The comment above the outer loop should explain the upper limit. It should also note that a MaxShoreline of 0 stands for the shoreline count. That is probably handled in the start/stop setup, but I still need to confirm it there. Tests should check three cases. First, an oversized MaxShoreline traces exactly through index nShorelines - 1. Second, an in-range MaxShoreline still traces its full inclusive range. Third, MaxPasses and the IsTracing/IsStarted exits still behave as before.